Transliterating into Hebrew gives the wrong letter forms at word ends. Kaf, Mem, Nun, Pe and Sadi at the end of a word should take their final (sofit) forms. Instead, the step that handles this does the opposite: it changes final forms back into normal letters and leaves normal letters alone. As a result, the Hebrew output looks misspelled to any reader. The wanted behaviour is that a normal letter followed by a space, or standing at the end of the text, becomes its final form. A letter followed by punctuation or a newline stays as it is, as before.

`Sofit` calls `ReplaceCharacters` twice for each of the five letters, once in each of two variants. One variant matches the letter followed by a space, and the other matches it followed by '$', which the doc comment says acts as an end-of-string regex anchor. Every call has the pair the wrong way round. The pattern is the final letter (`Kaf_Sofit`, `Mem_Sofit`, and so on) and the replacement is the normal letter. So the method strips final forms instead of producing them. The doc comment states the same backwards intent. It talks about replacing a final form, so I need to correct it too.

The fix is to swap pattern and replacement in all ten calls, so that `Kaf` plus space becomes `Kaf_Sofit` plus space and `Kaf` at '$' becomes `Kaf_Sofit`. The space calls must put the space back in the replacement. The anchor calls must not, because '$' matches no character. I could widen the matching to a word boundary or a lookahead that also covers punctuation. That would change the documented scope, though: text followed by punctuation or a newline is meant to be left unchanged. So I keep the same ten narrow replacements and only fix their direction. The method's callers probably run it on Hebrew output after transliteration, and they still need a check that nothing else relies on the old reversed behaviour.

Some edge cases follow from this approach. A letter already in final form is not matched by any pattern, so it passes through untouched. A normal letter inside a word has no following space or end anchor, so it stays normal. Repeated spaces cause no problem, since each match only looks at the letter and the single space after it. Tests should check several things: a word ending in each of the five letters at the end of the text; the same letters before a space in the middle of a sentence; those letters inside a word, which must stay unchanged; and a letter followed by punctuation or a newline, which must also stay unchanged.